The variable that holds the parsed animation length is named as if it were in seconds, but the value is used as milliseconds when the per-step length is worked out. The misleading name invites someone to add a wrong conversion later. It should say milliseconds so it matches how the value is used.

When I build the animation phases, I parse userAnimationSettings.AnimationLength into a double called totalAnimationLengthSeconds. I then divide it by numberSteps and floor it straight into SingleStepLengthMS, with no multiplication by 1000. So the arithmetic already treats the value as milliseconds, and only the name is wrong. Anyone reading it would probably think a seconds-to-milliseconds conversion is missing, and might "fix" it by scaling by 1000, which would make every step a thousand times too long.

The safe fix is to rename the variable to totalAnimationLengthMS, both at the TryParse out parameter and where it is divided. I am not changing the calculation, because the current behaviour is the intended one. The warning for an unparsable value stays as it is. A test should pin down that an AnimationLength of, say, "1000" with 10 steps gives a SingleStepLengthMS of 100. I should also check whether any UI label describes this field in seconds.